Reading a binary save file back with `DataSaverHelper.TxtReadToObject` accepts whatever types the file names and builds them, even when the caller expects only a progress record. Callers should be able to say which types they expect, such as `PassCntToSave`, `PassDetailToSave` and `DetailData`. A file naming any other type should be refused with an exception rather than read. Ordinary contents like primitives and generic collections of those types must still load. Separately, the save and load helpers leave files open when serialization throws, and that should stop.

Today `TxtReadToObject` makes a `BinaryFormatter` with no binder and calls `Deserialize` on the file stream. The formatter therefore resolves every type name recorded in the stream and builds instances of them. The method has no idea what the caller wants. It returns an `object` that the caller casts afterwards, so by then any type the file asked for has already been created. The save files live on disk where they can be replaced, so the reader should decide what it accepts, not the file.

The formatter's hook for this is `Binder`. A `SerializationBinder` subclass gets each assembly and type name in `BindToType`, and it can resolve the type and throw `SerializationException` when the type is not allowed. The callers know exactly what they saved, so I'll change the signature to `TxtReadToObject(string filePath, params Type[] knownTypes)` and pass that list to the binder. Another route would be to check the type of the returned object after deserialization, but that runs too late, because everything has already been built. A fixed list inside the helper would tie a general utility to one game's data classes. A `params` list also keeps the call readable at each site.

Listing only the top-level types is not enough. The saved objects carry `Dictionary<int, List<DetailData>>` and `Dictionary<int, int>`, and those pull in generic collection types and their internal helpers. So the allow check accepts primitives and any listed type. It also accepts a generic type in the `System.Collections.Generic` namespace when every generic argument passes the same check, which it tests recursively. `Dictionary<int, List<DetailData>>` passes that way because `int` is primitive, `List<>` recurses, and `DetailData` is listed. I'm not sure every helper the formatter writes for dictionaries, such as the comparer, fits this rule. The test that round-trips a real dictionary should tell me whether the rule is too narrow. If `Type.GetType` returns null I throw the same exception, so a name that doesn't resolve is not passed along quietly.

The two read sites in the save-data manager have to change. The pass-count load passes `typeof(PassCntToSave)`. The pass-detail load passes `typeof(PassDetailToSave)` and `typeof(DetailData)`, because the detail records are nested inside it. Both calls already sit inside `try` blocks, so a refused file probably ends up in their existing error handling. I still need to check that those handlers don't leave the dictionaries half set up. Any other caller of `TxtReadToObject` would compile without change, since the list is optional, but would then reject every type other than primitives and `System.Collections.Generic` types built only from them. I should search for other callers and check them.

While I'm in this file, the streams and readers in `ObjectSaveToTxt`, `TxtReadToObject`, `ObjectSaveToXml`, `XmlReadToObject` and the text writer path are all closed with explicit `Close` calls. If serialization throws, those calls are skipped and the file handle stays open. Now that the binder is meant to throw, that matters more. Wrapping each one in `using` fixes it without changing behaviour. The XML reader keeps `DtdProcessing.Ignore` and a null `XmlResolver`.

A test should pin both directions. It writes a `Dictionary<int, List<DetailData>>` to a temp file, reads it back passing only `typeof(DetailData)`, and checks that a field such as `star` survives. Then it writes a `Hashtable` to the same path and asserts that reading it with the same list throws `SerializationException`. `Hashtable` is not primitive, not listed, and not a generic type in `System.Collections.Generic`, so it exercises the refusal path. It also shows that the stream is released, because the file can then be deleted.